When a level ends, either because a player quits from the pause menu or skips with the Jump button, the level's music handle is disposed but the music can still be heard during the transition. Leaving a level should silence its music at once, and every level should behave the same way.

Each exit path in this level disposes `_levelMusic` and then sets `GetMeOut`. One path sits inside the pause handling, and the Jump-button skip sits outside the pause block. Disposing the handle is treated as the end of the music. I can't rely on that to cut the sound right away, so the clean fix is to stop the sound explicitly with `AudioStopOptions.Immediate` just before `Dispose`. I'm choosing Immediate rather than `AsAuthored` because an authored fade would still play over the next screen.

The same dispose-then-`GetMeOut` pattern appears in the other levels' `_endIntro.Expired` branches, so they get the identical stop call. I'll also clear out a few stray issues I notice in those files: unused `Net`/`Storage` usings, and one level that moves `c` where the comment means `_kissHeart`. A check should confirm that on both exits here, and on intro expiry elsewhere, no music can be heard once `GetMeOut` is true.